LanerBoxClass, the workbook control's class, claims to implement the ILanerBoxEvents_Event interface, but none of that interface's events are reachable on the class itself. Code that holds a LanerBoxClass cannot write box.OnCellChange += handler, or subscribe to any other control event, without first casting to the interface, and the class does not fully satisfy the contract it declares. Every event of the control's event interface should be subscribable directly on the class, with the same names and handler types, so that hosts can react to edits, clicks, selection changes and other control events.

LanerBoxClass lists ILanerBox, LanerBox and ILanerBoxEvents_Event as its interfaces, and its body is a run of extern methods with marshalling attributes on their parameters. The last of these takes a LanerBoxMethodSettings as an interface. It declares no events. ILanerBoxEvents_Event has one event per method of ILanerBoxEvents, from OnEnter through OnChangePinnedSeries. So the class does not supply the members the interface requires, and a caller holding the class type cannot see the events at all.

The missing piece is one member per interface event on the class, with the exact event name and the exact ILanerBoxEvents_...EventHandler delegate type. The body of each event is the real question. The interface carries ComEventInterface, naming ILanerBoxEvents as the source and ILanerBoxEvents_EventProvider as the provider. For a COM-imported class, the runtime routes an add or remove on such an event to that provider, which advises a sink on the object's connection point. So the class itself should not hold delegate fields or subscription logic.

That points to declaring each event as public virtual extern, in the same style as the extern methods already in the class. I considered two alternatives. One is hand-written add and remove accessors that create or cast to the provider. The other is explicit interface implementations that forward somewhere. Both would duplicate what the runtime already does, and both would drift from how the rest of this class is written. Explicit implementations would also keep the events hidden unless the caller casts, which is the very thing users find awkward. Making the events virtual keeps them in line with how the class's methods are presumably declared, and I should confirm that while I edit. I will list the events in the order the interface declares them, so they are easy to check against it. One summary comment above the block should be enough to explain where the implementation comes from.

The change only works if the surrounding pieces exist. ILanerBoxEvents_Event has to be declared with its ComEventInterface attribute. The provider has to exist with add_ and remove_ methods, plus a partial piece that implements the interface's events by forwarding to them, because C# does not accept those methods as the interface's event accessors. Every delegate type named here has to exist with the right signature. These arrive in other files alongside this one. I still need to look at whether the results box class implements ILanerResultsBoxEvents_Event and is missing the same members, and whether that interface is wired to a provider.

The edge cases are mostly about exact matching. A single misspelled name or wrong handler type would either fail to implement the interface or quietly add an unrelated event. Two names that look alike are worth checking: OnCellChange beside OnLanerCellChange, and OnBeforeCellChange beside OnBeforeCellsChange. Removing a handler also matters, because a remove has to reach the provider and unadvise the sink so that no callbacks keep arriving after the host drops its handler.

A test should use reflection to check that, for every event of ILanerBoxEvents_Event, LanerBoxClass declares a public event with the same name and the same handler type. That check should also confirm that no extra events exist on the class. Where a registered control is available, an integration test should subscribe to something like OnCellChange, change a cell, and see the handler run once. It should then remove the handler, make another change, and see that the handler no longer runs.